Saving a game does not restore the pause and halt state correctly. The player's pause flags come from the wrong fields. The tram's halt flag is also stored inverted, so a halted tram loads as moving and a moving one loads as halted. Saved values should match the live state.

In the save routine, "p_pause" and "p_pause2" are written from play.hold and play.hold2 rather than the pause flags they are named for. "t_halt" is written from tram_control.hold, and its values are flipped: the key gets 0 when the flag is true and 1 when it is false. Every other boolean in the routine follows the 1-for-true convention. I'll rename the fields to pause, pause2 and halt so the names say what they mean. I'll then make the save read those fields and use the same 1/0 convention for "t_halt" as the rest of the file.

The renames mean every other reference to hold, hold2 and tram_control.hold in the project has to change too. That includes the matching load code, which probably reads "t_halt" with the old inverted meaning and needs to be set straight at the same time. Older saves that wrote the inverted halt value will load with the opposite state once. A test should save with the tram halted, reload, and check it stays halted, and check the same for each pause flag.